In the positions panel, the tooltip call for the symbol lookup and the hidden settings items created for "settings" and "props" go through helpers with unreadable names (__n442dd…, Bindings.ji). They should call the readable tooltip helper and hidden-setting item type, so the code is clear and consistent with the other panels.

Today, Localize sets the symbolsLookup tooltip through __n442dd2228e549e6ffad8b10a.__n1726a305706235c2965a0b20().__na406a6469ac23c2f3b6c4fc1. The settings list builds two Bindings.ji items holding the XmlSettings and xmlProperties XML under "property.appearance" with order 0. It is unclear what those names stand for. The aggressor balance panel and ScalperPanelBase are moving to Controls2.ToolTipHelper.Current2().SetToolTip with the same arguments, so I use that here too. It keeps the localized text key and both false flags as they are, so behaviour should not change.

For the settings I switch to HiddenSettings.HiddenSettingItem with the same key, XML, group and order. I still need to check that its constructor matches Bindings.ji's and that it derives from SettingItem. A test should check that the "settings" and "props" entries still round-trip and that the tooltip text is still set after Localize.